Values of type double are formatted as integers, so their fractional part is dropped or misrepresented, while float and decimal values keep their decimals. Double values should be formatted as decimals, the same way float values already are, so they display correctly.

The type-to-format mapping returns DataTypeFormatting.Int for int, short and long, which is fine. But double is also sent to Int, and the comment next to it even notes the inconsistency with float, which maps to Decimal. Any double that goes through this mapping is probably shown without its decimals, which is wrong for a floating-point type. The fix is to return DataTypeFormatting.Decimal for double, matching float and decimal, and to update the comment so it no longer describes the old mapping.

I am keeping the separate per-type checks and only changing the double branch. Restructuring the chain is not needed for this fix. Callers that somehow relied on doubles being shown as integers still need a look, but that behavior seems unintended. A test should check that typeof(double) yields Decimal, and that float and decimal still yield Decimal while int, short and long stay Int.